The CSV export writes its format version into the header line as a hard-coded "1.0.0" literal. The version should come from one named place in the exporter, so that a future format bump changes one definition rather than a scattered string.

The export opens a UTF-8 StreamWriter and writes a first line made of "Version;1.0.0;", the selected element's Name, and a timestamp in "yyyy-MM-dd HH:mm:ss" format. The version is an inline literal. I will build that line from a C_VERSION constant instead. I still need to check that C_VERSION is declared in this class, or declare it, and that its value is "1.0.0". Then today's output stays byte-identical. The comment says the first line is always skipped on import, so its layout is never read back. That means import is not affected either way. While I am in the file, I am also dropping a redundant `sLine = null;` in Create_Properties, since sLine is already initialised to null on the line before.

A test should export a project and check that the first line starts with "Version;" followed by the constant's value, the selected element's name, and a timestamp. Importing that file back should give the same result as before.